The TestResult enumeration's members are moving to upper-case names (PASS, FAIL, INCONCLUSIVE) so that they follow one naming style across the TPR and MPP test suites. The Power Transfer test case that checks CE -60 handling and rectified-voltage stability still uses the old mixed-case names, so it breaks once the enumeration changes. It needs to use the new names while producing exactly the same verdicts and descriptions as today. No test logic, thresholds or messages should change. Only the spelling of the result values should.

This test case's validation does three things. If messages were not captured completely, it marks the test case Inconclusive. It looks for the e-load and VRECT assertions and filters power-transfer messages to those starting strictly after the VRECT assertion. Then it grades the sub-results. qITest2 passes when at least five CE packets with value -60 are found and is Inconclusive otherwise. qiTestResultVdiff fails when the rounded voltage difference is greater than 0.1 and passes otherwise. When an assertion or the power-transfer phase is missing, qITest1 is set to Inconclusive with a description. Every one of these results is set through TestResult.Pass, TestResult.Fail or TestResult.Inconclusive.

The need comes from the enumeration itself. Its members are being renamed to PASS, FAIL and INCONCLUSIVE, and every caller has to move with it. This file is one of many affected. The sibling Power Transfer variant, the MPP communication-protocol test and the V_1_3_2 test cases all need the same treatment, and there are probably more across the solution. I will update each reference here to the upper-case member. I will not touch the surrounding logic: the strict greater-than time filter, the Count >= 5 check, the VoltDifference > 0.1 comparison, the 0.0045 and 0.010 s sampling offsets, and the description strings all stay as they are.

The enumeration's shape suggests an alternative. I could keep the old mixed-case members as aliases, possibly marked obsolete, so that untouched files still compile. I prefer to avoid that. Two names for the same value would leave the codebase with mixed spellings indefinitely, and code that switches on the enum or converts it to a string could behave inconsistently depending on which alias it hits. A clean rename forces every caller onto one spelling, and the compiler points out anything missed.

The edge cases are mostly outside this file. If the underlying numeric values of the members stay the same, anything that persists results as integers keeps working. However, if reports, logs or saved results use the enum's name via ToString or a serializer, the text would change from "Pass" to "PASS". That probably needs a look in the reporting and result-storage code, and in any parser that reads old result files back. I should also check the string-to-enum mappings, since a case-sensitive Enum.Parse on stored "Pass" values would stop matching.

Beyond this file, I need to update every other test case that names these members, plus any helper such as ModuleHelperTPR or the MPP helper that compares against them. I will search the whole solution for the old member names instead of relying on the build alone. Reflection or string comparisons against "Pass" would not be caught by the compiler.

For testing, the main thing to pin down is that verdicts are unchanged. Replaying a captured session through this test case should still give the same results as before. qITest2 should pass with five or more -60 CE packets and be Inconclusive with fewer. The voltage-difference check should pass at exactly 0.100 V and fail above it. Missing assertions should still leave qITest1 Inconclusive with the same descriptions. A build of the full solution confirms no caller was missed. A quick look at generated reports would show whether result labels now appear in upper case.